The Courier driver's progress reporting calls the base class's event-raising helper by an awkward, unclear name, `raise_ProgressChanged`. Its calls should use a conventionally named, callable progress-raising method on the base monitor, so the driver builds cleanly and reports progress through a normal API. Reporting behaviour, including the final 100%, must stay the same.

Today the driver calls `base.raise_ProgressChanged` twice. It calls it once inside the per-entry loop, after adding a report entry and bumping `num5` by 100, with a value computed as `(num5 / num3) / count + num4` out of 100. It calls it once more at the end with 100 out of 100. That last call forces completion because integer division can leave the running total short. The helper's name is an odd form, and it is unclear whether it is meant to be called directly. The fix is to point both call sites at a properly named `RaiseProgressChanged` on the base class, passing the same sender and `AProgressMonitorEventArgs`. I am renaming rather than firing the `ProgressChanged` event directly from the driver, because a derived class generally cannot invoke a base event itself.

Other drivers and the base monitor probably use the same helper, so the base class needs the renamed method. Any other callers still need a look. I am leaving the arithmetic alone. A test should check that the reported percentages stay the same, and that the run ends with exactly 100/100.